In the password hashing routine, the hex string built from the pepper is stored in a variable called `saltStr`. That name suggests it holds the salt, which makes the code confusing next to the real `salt` argument. Rename it so the code reads correctly, with hashing behaviour left exactly as it is.

Right now the routine takes `salt`, which is either supplied or decoded from `saltplainText` with `ToHexBytes`. It also converts `pepper` to hex and keeps the result in `saltStr`. That string is appended to `plainText` and passed to `Rfc2898DeriveBytes` along with the real salt and 11034 iterations. Calling the pepper's hex form `saltStr` invites the wrong reading, that the salt is being mixed into the password twice. A later edit could then "fix" this in a way that breaks every stored hash.

I'm renaming the local to `pepperHex` and nothing else. The concatenation order, the iteration count, the 32-byte output and the way `PasswordSalt` and `PasswordHash` are filled all stay the same. Existing hashes therefore still verify. The variable is local, so no other code needs to change. A test that hashes a known password, salt and pepper and compares against a fixed expected hash would confirm the output is byte-for-byte unchanged.